The sheet-state value our editing forms use for a brand-new, not-yet-stored sheet is named after "saving". That reads as if the sheet were already saved, and it sits next to a state that really does mean saved or approved, so it is easy to misread. The state names should say what they mean, and every form should agree on them. Also, the status argument of `GCommonBll.GetAutoItemNo` is only an output, and every caller should pass it as one.

In this form, when the lookup returns no master record, `_sheetState` is set to `SheetState.Save`. The switch then builds a fresh `t_im_sheet_master`, enables `pnlMasterInfo` and `ucBranchNO`, and adds one blank detail row. The save path checks the same value to decide whether to create a new master. So "Save" really means "new sheet". Another form uses `Saved` for approved sheets (`approve_flag == "1"`), and reading `Save` next to `Saved` invites the wrong conclusion. Adding a comment would not help much, because the name appears at every check. I'd rather rename the value itself, and `Saved` probably becomes `Approve` for the same reason.

This is a rename with no behaviour change, so the risk is a missed reference. In this file, the null-result assignment, the switch case, the panel-enabling branch, the blank-row branch and the save branch all have to move to the new name together. Other forms need the same treatment, for example the quantity-control check in the branch button handler and the `Read || New` status check. The enum definition probably changes with them. After the rename, any `SheetState.Save` left behind should fail to build, which is the check I want.

At the same time, the callers of `GetAutoItemNo` switch from `ref` to `out`. The `string.Empty` initialisers become unnecessary but are harmless, so they stay. The method itself must assign the status on every path once it is `out`, because the compiler enforces that, and it matters because callers compare it to "2". A test should confirm three things: opening with no record still gives the new-sheet layout with one blank row and creates a new master on save; existing sheets keep their behaviour; and a status of "2" still blocks the item.